The direction-arrow drawing for route points is hard to follow because its variables have one- and two-letter names. The triangle built from a point's Course is drawn in two places, and a reader has to work out from the trigonometry which value is the circle radius, which is the screen-adjusted heading and which is the offset to the back corners. I want these names to say what each value means, so that the geometry can be checked or adjusted safely. The arrow must render exactly as it does now, and both places must stay consistent with each other.

Both arrow-drawing blocks do the same thing. They take size, halve it into a, and read the point's Course into angle. They subtract 90 to get an and set az to 150. Then they compute three vertices on a circle of radius a around (x, y): the tip at angle an, and the two back corners at an + az and an - az. The degrees are turned into radians with Math.PI / 180.0 before calling Math.Cos and Math.Sin. The first block already has comments explaining that the triangle sits inside a circle of radius size/2, that subtracting 90 maps a north-based clockwise course onto the screen's upward axis, and that the corners are ±150° from the tip. The names a, an and az carry none of that meaning, so the comments are doing the work the names should do.

The fix is to rename these three locals. I'll call them radius, screenAngle and cornerAngle and change nothing else about the arithmetic. I'm keeping angle as it is, because it already says what it holds: the course in degrees.

I considered pulling the duplicated triangle computation into a shared helper, since the two blocks are identical apart from the comments. That would be a behavioural refactor across two drawing paths and needs more care about what each block does afterwards with graphics_path. This task is only about readability. Renaming in place keeps the risk at zero and leaves both call sites obviously parallel, so a later extraction stays easy. Swapping in different trigonometry is out of scope for the same reason.

Every vertex has to come out bit-for-bit the same as before. The expressions keep their operand order and float/double casts, and only the identifiers change, so the results are identical. I have to watch that the new names don't shadow anything else in scope in either method. radius, screenAngle and cornerAngle look free, but I'll confirm that when compiling. Course values above 360 or below zero are handled as they are today, because the sine and cosine are periodic and nothing here normalises the angle.

The same naming cleanup is happening in related code, for example firstMove and lastMove in the move-time calculations, and terminalBatches and terminalBatch for the 50-item profile batches. So I'll apply it to both arrow blocks together, rather than leave one with the old short names. The first block keeps its explanatory comments, which still read correctly with the new names. The second block has no comments, and the clearer names now carry most of that meaning there.

A test should pin the vertex coordinates for a few known inputs. The existing comment gives one: with a course of 0 and size 16, the tip is at (x, y-8) and the back corners are at about (x±4, y+6.9). I'll also add a case at 90° to check the rotation direction. A test like this would catch any accidental edit to the expressions while renaming, and it should give the same results for both drawing paths.